When an employee's primary and secondary supervisor are the same user, the inspection notification fails with "Supervisor data not found." No email is sent, even though a valid supervisor exists. That supervisor should get the message once. The error should only come when neither supervisor is set. The JSON document used to count checklist statuses should also be released after use.

Today the notification path treats equal supervisor fields as missing data. It compares DistPrimarySupervisor with DistSecondarySupervisor and throws InvalidOperationException("Supervisor data not found.") when they match. That catches two nulls or two empty strings as intended. It also catches the case where both fields hold the same user name, so a real supervisor receives nothing. The fix is to throw only when both fields are null or empty, using string.IsNullOrEmpty on each. When only one is null and the other is empty, the old equality check did not throw, and the new check does, which is probably the right reading of "missing". I also update the comment so it no longer describes the old behaviour.

Dropping the equality check means a duplicate name would reach both the primary and the secondary send. So I gate the secondary branch on the name differing from the primary, and the supervisor gets one message. Tests should cover a shared name (one email), both fields empty or null (throws), and only the secondary set (still sent). Separately, the JsonDocument from JsonDocument.Parse in the count routine is IDisposable and is never disposed, so I declare it with using. Parse still throws on null or invalid JSON, as the comment there says.